When a library exported by iTunes on a Mac is loaded, track locations look like file://localhost/Users/me/... with no drive letter. These paths are not turned into proper absolute local paths. As a result, the local music folder and the exported M3U playlist entries come out wrong. Mac libraries should yield paths that start with /Users/....

Today the location parser handles file://localhost/ by cutting off the "file://localhost/" prefix. It then hands the remainder to UriTypeConverter and takes LocalPath. That works for Windows forms like g:/iTunes%20Media/..., where a drive letter follows. For a Mac location, cutting the prefix also drops the slash that starts the absolute path. What is left is Users/me/..., and that is probably not parsed as an absolute path. I plan to put back a leading "/" when the stripped text has no drive letter. The check is location.IndexOf(':') != 1, which means the second character is not a colon. Windows drive paths pass through unchanged, and relative-looking Mac paths become /Users/.... I would rather not rewrite the branch to parse the full URI, because the Windows path already works and should stay as it is.

For the test, I copy the shared Library.xml fixture and rewrite file://localhost/C:/ to file://localhost/ to simulate a Mac library. I then analyse it with the Rock playlist checked. The test asserts that ctrlMusicFolderLocal reads /Users/me/Music/iTunes/iTunes Media/. It then exports with ctrlCBExportType at index 1 and answers No to the prompt, and asserts that Rock.m3u begins with /Users/me/Music/iTunes/iTunes Media/Music/.